Many source files under the Creator nodes code carry stale `using` directives for namespaces they no longer reference. These include network communication, device detection, and Designer JSVM endpoint namespaces. The clutter hides real dependencies between modules and triggers IDE warnings. The files should import only what they actually use.

This file opens with a long block of `using` directives. Several of them pull in Norvivex.Creator.Net subnamespaces: Browser, Communication and its Interfaces, ConnectionSupport, Scripting, Device, and DeviceDetection. It also imports two Norvivex.Designer endpoint namespaces, the JSVM view models and the views. Nothing in the file appears to resolve against these, so they only blur which modules the file really depends on. I'll keep Net.Firmware, General, the Creator endpoint ViewModels and Views, Properties, Microsoft.Win32, Northwoods.Go and Serilog, since those look used.

A blanket IDE cleanup could also reorder or collapse directives. I'm limiting the change to deletions so it stays easy to review. The same pruning applies across the sibling node files.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Dropping that namespace would break that lookup, so the real check is a full solution build with no new errors. Behaviour should not change.